Peak labels drawn on a lineup colour choose their text colour by a brightness test, and on some fills the result is hard to read. Bright yellows and greens get white text. Label text should follow how light the fill actually looks, so that every label stays legible.

Today the label font colour is chosen in a fixed order. It is gray when the peak's ReportCalculation is Exclude, and the pane colour when the peak has no Lineup. Otherwise it is white if lineColor.Value.GetBrightness() is below 0.45, and black if not. GetBrightness is the HSL lightness, the average of the largest and smallest channel. It ignores how strongly the eye weights green against blue. A saturated yellow or green therefore counts as mid-lightness and can get white text, while a saturated blue can get black. I will replace the test with the usual perceived-luminance weighting, 0.299 R + 0.587 G + 0.114 B, and use white text below 140, on the 0–255 channel scale.

The Exclude and no-lineup branches stay as they are, and so do the bold, underline and border settings. The threshold of 140 is a judgment call near mid-scale. A test should pin the outcome for pure yellow (black), pure blue (white), black and white fills. It should also cover a value close to 140 on each side, so the comparison direction is locked down.